In our dialogs, pressing Enter should move focus to the next control, the way Tab does, so users can step through fields from the keyboard. Inside a multiline text box, though, Enter must stay a line break and not jump out of the box. Right now this does not work reliably in modal dialogs, and no test guards either behaviour.

I need to check how the base form handles Enter in OnKeyDown today. My guess is that it turns Enter into a Tab and then flushes it with DoEvents or a waiting send. Inside a ShowDialog loop that goes wrong: DoEvents hands the synthesized Tab straight to the focused text box, so the dialog-key preprocessing never sees it and focus does not move. The fix is to post {TAB} through SendKeys and let the modal loop pump it, so its preprocessing treats it as focus navigation. I prefer this to calling SelectNextControl by hand because tab order, containers and skipped controls then behave exactly as a real Tab press does. The handler also has to leave Enter alone when the active control is a multiline TextBox, since there the user means a new line.

The test has to run inside a real modal loop, or it proves nothing about the preprocessing. So I show the dialog with ShowDialog and drive it from a Timer. On one tick I focus First and invoke the protected OnKeyDown through reflection with Keys.Enter. On the next tick I record ActiveControl.Name, which should be txtSecond. Then I make Second multiline, send Enter again, and expect focus to stay on txtSecond. Finally the dialog closes itself. Opening the dialog needs the remoting server address and the user info set first, so that fnCanBeOpened passes.